Event conditions and effects misbehave in several ways. A comparison nested in an AND, OR or NOT group is never checked. NOT looks only at the last comparison. An empty group crashes. Conditions on properties such as the Game's CurrentSubType read the wrong object. Comparing a true/false flag as a number fails. An effect aimed at the first enemy does not make that enemy its target. Groups should combine their comparisons: AND needs all, OR needs any, NOT fails only when all hold, and an empty group holds. Missing values should make a condition fail cleanly.

In CheckParameters, each child condition either recurses when it has its own parameterConditions or, only when parentOperation is NONE, is resolved with ResolveCondition. A leaf inside an AND, OR or NOT group is never resolved, so its subResult keeps whatever it started as. The fold over results then reads results[0] without checking for an empty list, and the NOT branch sets output to !results[i] on each pass. That means only the last entry counts, and a single-entry NOT group is never negated. I want every leaf resolved regardless of the parent. An empty list should count as true. NOT should be computed as the negation of the AND of all entries, so I fold NOT the same way as AND and negate once at the end. The other option is to keep negating inside the loop, but that has no sensible meaning when there is more than one comparison.

In ResolveCondition, ob is only switched to Player.current, the game card, Game.current or the current equipment in the fieldInfo branch. When a condition names a property, the propInfo path reads from the wrong object. CurrentSubType on Game is the case I care about. I'll do that target switch before checking fieldInfo so both paths use it. When targetField is null, the code logs an error and then goes on, so I'll return false right there and the condition fails cleanly.

The comparison-field helper has two problems. It logs when fieldItem is null and then carries on. It also writes fieldItem.ToString() back into field.val when no value is given. That changes the condition definition for good, so every later evaluation compares against a stale string. It also turns a bool into "True", which Convert.ChangeType cannot turn into an int. I'll return null for a missing value. I'll pass field.val ?? fieldItem to ApplyOperation without storing it. In the int branch of ApplyOperation, (int)startVal is an unboxing cast and fails for a boxed bool, so Convert.ToInt32 is better. A flag like playerStealthed then counts as 1 or 0.

For effects with the first useage, the code appends CombatManager.combatList[index] to within and leaves ob alone. The chosen enemy therefore never becomes the object the effect works on, and probably never gets recorded as the "Target" in the cache. I'll set ob to that enemy and put it in within[0]. This relies on within already holding one entry at that point. That is probably true, but I still need to check it. The related InterfaceManager bound in UpdateCardToID also has to accept id 0, or the first enemy in the combat list can never be shown.

Tests should cover the following. AND needs all comparisons to hold, OR needs any one, and NOT is false only when every comparison holds. A single-comparison NOT gets negated, and a condition list with no groups holds. A Game property condition on CurrentSubType during a fight should evaluate correctly. A bool flag fetched with GET should compare equal to 1. A first-useage effect should both change the right enemy's Power and leave that enemy's localised name as the cached Target.